The measurement names used in trace data file headers (kHarmonicMeasurement, kIntermodulationMeasurement, kTransmissionReflection) parse to their own application-type values. Nothing treats those values as the harmonic, IMD or transmission/reflection applications they describe. Header names should resolve to the same application types the running applications set, so saved traces identify their measurement.

Right now the three k-prefixed measurement names are ordinary members sitting between kGainCompression and Mixer. Each gets its own implicit value. A header parsed into the enum gives a value that never equals what HarmonicApp, IMDApp or the transmission/reflection application sets, so comparisons against Harmonic, IMD or TransmissionReflection fail. I will turn them into aliases of those existing members. This matches how the IF bandwidth enum already aliases its text-export names (E_1MHZ = IFBW_ONE_MHZ), and how its k-prefixed header names are being moved to aliases as well.

The aliases have to go at the end of the enum. Otherwise they would shift the implicit values of the members after them. Taking the three out of the middle also renumbers Mixer and every later member, so I need to check whether any application-type value is stored or exchanged as a number. Another edge case is that Enum.ToString on an aliased value can return either name. Any header writer that relies on the enum name probably needs a look. The test should save a transmission/reflection trace and check that the TR.MEASUREMENT and IF.BANDWIDTH: 1KHZ header markers appear in the saved file, and that the file still recalls.